The comments on the division step in NetworkFUNCFLAGFIMMEDIATEBIND mislead readers. They do not say that `none` holds the sum and `height` holds the count here. They also describe `target = 11` as a "value produced" flag when it is really the end code. Please correct the comments so the step can be followed without guessing.

The method computes `none / height` with integer division and then sets `target` to 11. The current comment explains the truncation and the divide-by-zero guard, which is fine, but it names `height` as the divisor without saying what it holds. Here the parameters sit one position off from the other steps, so `none` carries the sum and `height` the count. A reader assuming the usual meanings would misread this as dividing by a height. The comment on `target` also claims it signals that a value exists. In fact 11 is the runner's end code, the same role `width` plays in steps 6 and 10.

I am changing only the comments, not renaming the parameters. The signature is shared with the other steps and is probably bound through the dictionary-driven runner, so renaming would ripple outward. Behaviour stays identical, so no test changes. The existing expectation that 170 / 2 gives 85 and that a zero count throws still holds.